On the PocketPC handhelds screen, the handheld grid has to behave correctly when the user works it through the keyboard. Pressing Delete on a selected handheld should ask for confirmation exactly once. Answering No keeps the handheld in the database and the grid, and answering Yes removes it from both. Emptying a handheld's MAC address in the grid and leaving the row must be refused, so the original address stays. Today the tests call the form's handlers directly, so they cannot show whether either of these holds.

Right now DeleteHandheldAsksFirst calls grdHandheld_KeyDown by hand. That skips the UltraGrid's own key processing, which is exactly where a second prompt, or a delete that ignores the answer, would come from. The editing test has the same gap: it writes DBNull straight into sucursal_predeterminada and checks that the old value is still there. No cell is ever edited the way a user would edit one. Any check that only works when the form's own handler is called directly can say nothing about what the grid does with a real keystroke. The screen probably needs work so that Delete on the grid yields a single dialog, and so that a blank mac_address typed into the editor is refused when the row is left.

On the test side, I send Keys.Delete through UltraGrid.OnKeyDown using reflection, so the grid's native handling runs as well. Inside the Dialogos scope I assert that d.Textos holds exactly one text. I keep the existing checks for both answers: the database count comes out 0 or 1, and the row is present in the grid only when the answer was No. For the MAC address, I move the DataGridView's current cell to the column whose name ends in ":mac_address" and call BeginEdit. Then I clear EditingControl.Text, call EndEdit and UpdateData, and assert that fila still holds mac. After that, saving should still persist the other edits, including 'HH CAJA'.

The cash-register tests have a similar need. There, Enter goes through the grid's OnKeyDown to pay the active row. A second invoice keeps the active row from being the last one, so if the grid acted on the key against the reloaded rows, the test would catch it.